When the call-card animation event finishes and hands the camera over to the 3D scene, the camera comes out with a wrong, skewed orientation. It should end up turned exactly 180 degrees about the Y axis, facing the scene properly.

Right now, after disabling the CameraController, the code builds the camera's localRotation with new Quaternion(0,180,0,oriRota.w). That constructor takes raw x, y, z, w components, not angles. So 180 lands in the y component, and w is copied from whatever rotation the camera had before. The result is not normalized and has no link to a 180 degree turn. Unity then normalizes it into some rotation close to, but not exactly, a half turn about Y. How close depends on the previous w, so the final view is both wrong and inconsistent between runs.

The fix is Quaternion.Euler(0,180,0), which gives a clean half turn about Y no matter where the camera was before. Keeping oriRota.w would bring the dependency back, so I drop it. The oriRota local then goes unused, though I can leave it. A test should check that localRotation's Euler angles come out as (0,180,0) whatever the starting rotation.